The helpers in A2B.Utility that move the caret to the end of a TextBox or RichTextBox actually leave it one character short, before the last character. Anyone who appends or types afterwards lands in the wrong spot. The caret should sit after the final character, and at 0 for empty text.

Both MoveToTextBoxEnd overloads set SelectionStart to Text.Length - 1 when the text is longer than one character, and to 0 otherwise. The TextBox overload even has a comment saying the caret goes before the last character. That is an off-by-one error. For a single character it is the same: the caret ends up in front of it. The method's name promises the end, and the valid caret range runs from 0 through Text.Length, so the end position is simply Text.Length.

I set SelectionStart to Text.Length in both overloads and keep SelectionLength at 0. The ternary is no longer needed, because empty text already yields 0. I also correct the comment. Callers that relied on the old position probably exist, since the earlier comment describes it as intended, so call sites still need a look. Tests should cover empty, one-character and multi-character text for both control types and assert that SelectionStart equals Text.Length and SelectionLength is 0.